When an imported catalogue line lacks the drug ID or drug name field, validation still runs the duplicate-drug check. This produces misleading "重复" errors or fails outright. Such lines should just get the normal "药品为空" style errors.

Right now the duplicate check runs on every line before anything else. It looks up `one.DrugId` in `drugs` and records a label built from `DrugName` and `DrugId`, whether or not `map` says those fields were present. The later emptiness check does consult `map.ContainsKey("DrugName")`, so the duplicate check is the one step that ignores `map`. `drugs` is probably a dictionary. If so, a missing DrugId could mean a null key that throws, or a default value that flags every such line as a repeat of the first one.

I'll wrap the duplicate lookup so it only runs when `map` contains both "DrugId" and "DrugName". The subsequent checks stay as they are and still report a missing name. A test should import lines missing these fields and expect the "药品为空" error with no repeat error. A second test should use two lines sharing a DrugId and check that they are still reported against the first line's label.